The host's status line reports the player's horizontal position as a raw world x coordinate, for example "at x 3.2". That number tells a reader or a test script nothing about which lane the runner is in. The status should say the lane by its place counted from the left, out of the number of lanes side by side, such as "2 of 3" for the middle lane. Then lane changes after swipes can be checked directly.

The status string is built from the game state, the mode, the distance and the score. When the level manager, PlayerPhysic and its State all exist, it appends the state's type name and SplineMover.transform.position.x with one decimal place. An x coordinate depends on where the track sits in the world and on how far apart the lanes are, so it can't be read as a lane. Position in world space is the wrong source. The mover's CurrentSpline already knows its neighbours through LeftSpline and RightSpline, so I count how many links lead to the left edge and how many lead to the right. The lane's place is left + 1 and the total is left + right + 1. That works for any number of lanes and needs no per-level table of x positions.

Edge cases: CurrentSpline may be null, for example during a transition. I guard both loops with ?. and print "-" in that case. A neighbour chain that loops back on itself would never end. I assume the left and right links form straight chains, but that still needs a look. Output stays invariant-culture. A test should pin "1 of 3", "2 of 3" and "3 of 3" on a three-lane track, plus "-" when there is no spline.